The battle test that taps an enemy to death checks exactly when and where the defeated enemy's object falls and is destroyed. Those animation details are not part of the required behaviour and make the test brittle. The test should check only the outcome once the next enemy arrives.

Right now the test finds the defeated enemy's object by name: it looks in `Host.AllObjects` for a name built from the "EnemyName" text plus "(Clone)". It then taps until `BattlePlay.Alive()` is false and checks that gold went up while the "Gold" text still reads "0". After that it waits 1.4 s and expects the object to still exist with a positive x position. It then waits another 0.6 s and expects it gone. That pins the fall speed, its direction and the destroy delay. None of these are things a player or the spec cares about, and a harmless change to the death animation would break the test.

I'll replace the two timed probes with a single `wait 2` and keep the real checks: the gold text matches `ChangeToUnit(nowGold)`, the new enemy shows full HP, and `BattlePlay.HpBar()` is back to 1. With the object lookup gone, `System.Linq` is no longer used, so that import goes too. The reward and save/load tests are being trimmed of similar assertions beyond the requirement at the same time, probably for the same reason.